Switching collection tabs quickly (away and straight back) can leave the returned-to tab's content hidden once an earlier slide-out finishes. Opening the collection can also fail when no button map is assigned to the first tab. Tab switching should reliably show the selected content, and opening should not fail on a missing first map.

When a tab becomes current, the code turns its toggles ON, sets its content to -_extraHeight on local Y, and slides it in after a delay. If the user has just switched away from that same tab, its slide-out tween may still be running. The comment I'm adding says that tween hides the content when it completes, so the late completion undoes the slide-in. Forcing any running tween on that transform to finish with HOTween.Complete before resetting the position lets the hide run first, and the new slide-in then shows the content. I prefer this to killing the tween, because killing would skip the end-of-tween state the slide-out expects to leave.

Separately, opening calls m_buttonMaps[0].StartGame() right after SimulateClick, which throws if that slot is null. I'll guard it so GameSystem.UpdateToolkit still runs. I still need to check whether other callers assume the map exists. A test should switch from tab A to B and straight back to A inside the tween time, and check that A ends up visible at its resting position.